The file-reading routines for the recorders each declare their own local table of decimal format strings, duplicating a table that already exists elsewhere. One of these copies is also applied to an already-float value through a pointless conversion. We want one shared source of decimal formatting, so the duplicated, noisy code stops drifting and is easier to maintain, with output unchanged.

Each of the read routines for ws30/ws31 and ws32 starts by building a local array named Decimal holding "F0" through "F9". The ws32 routine uses it to format each channel value: when the float is not NaN it calls Convert.ToSingle(f).ToString(Decimal[record_list[i].decimal_value[k]]). The Convert.ToSingle wraps a value that is already a float, so it does nothing. In the ws30/ws31 routine the local table is declared but its use still needs a check. The same table is repeated in the pz1000 reader. I want to drop these local copies and format with DevInfo.dot_str, indexed by the same decimal_value, directly on f.

This only holds if DevInfo.dot_str has the same entries in the same order for every index a device can report. Indices 0 through 9 must map to F0 through F9, so I need to confirm its length and contents. The NaN branch that writes "OL" and the comma separator logic stay as they are. This fits the wider cleanup that replaces hardcoded 256 sizes with GlobalVar.Patrol_Max_Chn and removes redundant ToString calls. A test should read a sample record with mixed decimal settings and a NaN channel and check that the CSV text is byte-identical to before.